The nullable property setters, starting with DateOfBirth, compare old and new values through locals named `nullable` and `nullable2`. That makes the change-detection conditions hard to read and review. The locals should have names that say which side is the stored value and which is the incoming one. Behaviour must stay exactly as it is.

The DateOfBirth setter copies `_DateOfBirth` and `value` into two locals and raises SendPropertyChanging and assigns only in two cases. One is when exactly one side is null. The other is when both have values whose GetValueOrDefault results differ. The comment above the condition already explains this. The trouble is that `nullable` and `nullable2` say nothing about which operand is which, so a reader has to trace back to the declarations to check the ternary. Renaming them to `oldValue` and `newValue` fixes that without touching the logic. I am not simplifying the expression, for example into a direct equality check, because I want this to be a pure rename with no risk of changing which cases fire events.

The same naming shows up in other setters: another DateOfBirth, Age, YearsSpent and YearsLeft. Those get the same rename, with their conditions unchanged. Tests should pin down the current behaviour: null over null and the same date raise no events, while null to a date, a date to null, and one date to a different date do fire.